Each GUI test class carries its own private copies of the same two helpers. One dismisses modal boxes on a timer while a job runs; the economiser tests answer OK and the toolbar tests answer Yes. The other reaches into an input form's Out1 field for the output form that AutoDesign opened. The copies are already drifting apart. The program-level tests now being written also need to check that a run produced no messages, which the current helpers cannot report. The economiser tests should share one common version of these helpers instead of keeping private copies.

Today the economiser tests define a static Answering that starts a 100 ms WinForms Timer. On each tick it sets DialogResult.OK on every modal form in Application.OpenForms, and the timer is disposed when the job finishes. They also define Opened<T>, which reads the non-public instance field Out1 from the input form. The toolbar tests have near-identical copies that differ only in answering Yes. The helpers are correct. The problem is that they are duplicated, and they throw away what the boxes said. A fresh program-level test class needs to assert that an AutoDesign run raised no warnings.

I am moving both helpers into the shared ProgramFolder class, next to Prepare. I am not keeping a third local copy in the new tests. The shared Answering takes the answer as a parameter that defaults to DialogResult.OK. The economiser calls then keep their current behaviour with no argument, and the toolbar calls pass DialogResult.Yes. It also returns the list of message texts it closed, read from the private msgbox_text field of Mono's message box. When a modal form lacks that field, for example some other dialog, the lookup gives null. That box is still answered but adds nothing to the list. The result depends on Mono's internals, so the list is only meaningful there. Callers that ignore the return value, like the economiser tests, are unaffected.

In this class the work is mechanical. I delete the local Answering and Opened and qualify the calls in the Redesign path and in both AutoDesign setups, fired and heat recovery. I also drop the [Collection("StartupPath files")] attribute here, and the same attribute on the combustion tests. Probably that grouping is no longer needed, but I still need to check two things: how Prepare lays out the program folder, and whether the project's xUnit parallel settings keep these WinForms tests from colliding on shared files or the message loop. If they can collide, the attribute has to stay.

As for what the tests pin down, the existing economiser assertions should pass unchanged, which checks that the default answer really is OK. The new program tests pin down the added behaviour: they assert that the returned list is empty after a clean AutoDesign.